The work-device monitor reports the wrong logging type for every occupied logging slot. Any slot that holds a setting is reported as logging type 1, whatever the written setting actually says. A continuous-logging setting and a trigger-logging setting look the same to the client. The logging type in the No.85 and No.65 individual data should match the type recorded in the setting file written to that slot. Empty slots should still report 0. Without this, tools that read these work devices cannot tell continuous logging from trigger logging.

Today GetLoggingStates fills only a drive number, the per-ID folder paths and the states from DataLoggingGetState. WorkDevice085Read then hard-codes wLoggingType as 1 whenever the state is not PlcLoggingState.None, and 0 otherwise. The same fixed 1 appears in the No.65 reader, which calls ESDataLoggingW.GetStates directly. The real type lives in the setting that was written, so nothing on this path ever reads it. The fix has to go down to where the states come from.

I'll have GetStates fill a parallel array of types, one per logging ID, and thread that array up through the adapter's DataLoggingGetState. The states call already returns per-ID arrays, so adding one more array alongside is simpler and keeps it to a single call, rather than reading each setting file again in the client. GetLoggingStates gets an optional types parameter that defaults to null. When a caller passes none, it hands a scratch array sized to states.Length, so the lower layer always receives a buffer and callers that don't care about types keep working unchanged. Both WorkDevice085Read and the No.65 reader should allocate a types array and report types[i] only when the state isn't None, keeping 0 for empty slots. How GetStates derives the type from the stored record still needs a look in the ESDataLoggingW side.

For the test, WriteSetting should take optional data so I can write two realistic records. The test's comment places the type byte after the header and unit-file information. One record stays all zeros for continuous, and the other sets byte 68 to 1 for trigger, written to IDs 3 and 4. The No.85 result should then show types 0 and 1 at indexes 2 and 3. Slot 3 being 0 while its state is Running shows that occupancy alone no longer forces the type to 1.